When the AES cipher is built with only a key and no IV, anything it encrypts in CBC or another IV-based mode cannot be decrypted correctly. Encryption picks a random IV and then throws it away, and decryption invents a different one. Key-only encryption should round-trip in every mode, so that callers without an IV of their own get their plaintext back. Output for a configured IV, and ECB output, should stay as it is.

Today Encrypt sets aes.IV to _ivBytes or, when that is null, keeps the random IV that Aes.Create produced. That IV is never written anywhere. Decrypt does the same thing with its own Aes.Create, so it gets a different random IV. In ECB this does not matter because the IV is ignored. In CBC and the other chained modes the decryptor starts from the wrong IV, so at best the leading data comes back garbled. I cannot use a fixed or key-derived IV instead, because it would make identical plaintexts produce identical ciphertexts. Making the IV mandatory would break existing key-only callers. So I keep the random IV and write it to the MemoryStream before the CryptoStream wraps it. That way it leads the output and sits ahead of the encrypted blocks. I do this only when _ivBytes is null and the mode is not ECB, so configured-IV and ECB output stay byte-for-byte the same.

On the decrypt side, the same condition gives an offset equal to aes.IV.Length. I slice the IV from the front of ciphertextBytes, then feed the CryptoStream only the bytes after the offset. Key-only ciphertexts made before this change could never be decrypted correctly anyway, so dropping them costs nothing. One edge case is left open: a ciphertext shorter than the IV will make the slice throw rather than give a CryptographicException. A test should build AesAlgorithm with just a key and check a CBC round trip through EncryptBase64 and DecryptBase64. The existing IV-configured and ECB assertions should keep passing.